The instruction that turns a doctor's free text into a prescription dictation is written out inline inside the local AI request in LocalAi. That wording should live in one shared place, so edits to the prompt reach every use and cannot drift apart.

Right now the user message in this request is a long Spanish literal. It asks for one line per medicine in a fixed order, a patient and diagnosis header only if those appear, and closing indications, and it tells the model not to invent data. Then "\n\nTexto: " and the doctor's text are appended. The call uses temperature 0, maxTokens 600 and AskModel. Keeping the wording inline means any prompt tweak has to be hunted down here. The related changes are doing the same cleanup elsewhere, replacing literal version strings, document types and disclaimers with named values.

I'll build the content from RewriteSystem plus the same "\n\nTexto: " separator and text, and leave the rest of the call as it is. Before switching, I need to confirm that RewriteSystem's wording matches this literal, or accept the difference on purpose, because at temperature 0 any wording change shifts the output. I also need to check whether anything else still embeds its own copy. A test should check that the sent content starts with RewriteSystem, ends with "Texto: " followed by the input unchanged, and still carries the no-invention rule.